Model kind classes refer to the icon type by a bare `Icon` or by `System.Drawing.Icon`. That ties them to the Windows drawing type and leaves the bare name open to ambiguity. Every kind's `Icon` property and cached icon field should use the model's own icon type, `ServiceStudio.Model.Icon`, everywhere and without ambiguity.

The `IfBranch` kind caches its icon in a public static readonly `_icon`, loaded from If.ico through `ModelExtensions.ToIcon`, and its overridden `Icon` property returns it. Both declarations use a bare `Icon`. Which type that resolves to depends on the file's usings and on where the code is nested. Other kinds spell out `System.Drawing.Icon`. The override signatures have to match the base property exactly. So once the base kind's `Icon` is typed as `ServiceStudio.Model.Icon`, every override and every cached field has to use that same type, and a bare name inside a kind class could bind to a nested type or to a different type.

I write `global::ServiceStudio.Model.Icon` in full rather than adding a using or an alias. The full name cannot be shadowed by the `Icon` property, by nested types, or by `using static` imports. It also works the same way in generated-style files where usings differ from file to file. `ToIcon` probably needs to return the model type, and that still needs a check. Nullable overrides, such as the one on `RichJavaScript`, keep their `?`. A test should load the `IfBranch` kind and assert that `Icon` is non-null and the same instance on every read.